In the serialization helpers ToXml and SerializeAllMembers, the local serializer variable is named with a single letter, `s`. That makes the methods harder to read and search. Give it a descriptive name without changing what either method returns.

Both ToXml and SerializeAllMembers build an XmlSerializerUnity with SerializerOptions.ReadAttributes combined with SerializeAllPrivateMembers, store it in a local named `s`, and return the result of calling Serialize on the current object. Nothing is broken. The one-letter name tells a reader nothing, and it is useless to search for. I'm renaming it to `serializer` in both methods. The constructor arguments and the Serialize call stay exactly as they are, so the output does not change.

I considered merging the two methods, or having SerializeAllMembers call ToXml, since the comment says they share options on purpose. I'm not doing that. Both are virtual, and making one depend on the other would change what happens in subclasses that override only one of them. That is more than a rename. The variable is local, so nothing else in the project needs to change. No new test is needed, though any existing test comparing the XML from the two methods should keep passing.